Nothing tests what happens to a picked-up special weapon across a save and continue. Walking onto a weapon pickup should select that gun, refill ammo, reveal its menu slot, tombstone the pickup and play the upgrade sound. A checkpoint reached afterwards should save all of this, so that a continued game starts with the special found, active and in hand. Without that coverage the weapon could quietly go missing after a reload.

Right now the pickup behaviour is checked only in a combat test, PickingUpAWeaponSelectsItAndRefillsAmmo, which runs inside a bare Start() scene and never goes near a checkpoint or a relaunch. The specials used to be made per test with SpecialGun and custom ammo costs. Now the scene builder creates one of each kind (Spread, Flamethrower, ShieldMode) under the selector, each with a hidden ShotMenu slot. That means a booted game already holds a real Spread, and I can trace the whole path from pickup to continue. Since the save test only adds to it, I'm moving the pickup assertions into the save tests and not keeping two copies, and I'm dropping the old combat test.

The new test boots the game and sets ammo to 3. It places a Spread pickup at z=8 and a checkpoint pad past it at z=16. It walks until the gun becomes Spread, then checks found, active, special, the primary off, ammo equal to ammoPoints, the menu slot shown, the tombstone and the "upgrade" one-shot. Next it walks on until SaveGame.Exists for saveKey, relaunches, fetches Spread again and asserts it is found, selected, active and special. The fetch has to happen after the relaunch because the relaunch rebuilds the scene. What the test must pin down is that selection and the special toggle survive the reload, not only the found flag.